In the Player collision handler, the local that holds the collided transform's name is called `_tag`, yet hits are matched by object name, not by tag. Readers can easily think tags are being compared. The variable should be renamed to say what it holds, with no change in behaviour.

Right now the handler reads `colTrans.name` into a local named `_tag`. It then checks that value with `Contains` against `NAME_ENEMY_BULLET`, "Prop" and "Enemy". The comment above it already says hits are matched by object name, not by tag, so the variable name contradicts the code it sits in. Someone maintaining this might go and set Unity tags on prefabs, expect matching to follow, and be confused when it doesn't. I'm renaming the local to `_name`. I'm not switching the matching over to real tags, because that would change behaviour and depend on how prefabs are tagged. That's outside this cleanup.

All three uses are inside this method, so I update each one, including the separate `if` on "Enemy" after the bullet/prop branch. The logic, the order of checks and the substring matching stay exactly as they are. The other files in this pass get the same kind of purely cosmetic rename. No new test is needed beyond confirming the project compiles, plus a quick check that bullets, props and enemy contact still register.